Two things in the image library are wrong. Forward warping fills output pixels that no source pixel reaches with NaN when they should be 0. A sub-pixel shift such as half a row also does not blend neighbouring rows, so the result is not the mean of the two. Separately, the 8×8 matrix inverse breaks when a diagonal entry is negative. Warped images and homographies built on these functions need to be right.

For spread output, `fwarping_i` currently writes NaN into pixels that receive no contribution. That is probably a division of the accumulated value by a zero accumulated weight. I want any empty pixel to come out as 0, so the division should only happen when the weight is positive. Fractional offsets also need to split each source pixel's contribution between the neighbouring destination pixels by distance. Then a 0.5 translation makes row 1 equal the mean of rows 0 and 1. The existing asserts on integer shifts, with exact copies and zeros at the edge, must still hold. I will test the empty pixels as exactly 0, and test the half-shift case against the mean of the two source values at the same column.

`matrix_inverse` fails on a diagonal matrix whose first entry is -2. The likely cause is that pivot selection or its singularity check compares signed values rather than magnitudes. Comparing by absolute value fixes it without changing results for the existing positive test matrix. The test multiplies the inverse by that diagonal matrix and checks for the identity. The 3×3 inverse path probably needs a look for the same issue.